The fillet pull handle has no constructor that builds a working handle from the thing the user picked. The pick can be a sharp edge, a fillet or chamfer face, or a round sketch curve. Whoever creates the handle today has to set its location, starting value, flags and drag track separately, and nothing keeps those consistent. We want one way to create the handle from a window, a pick location and whichever of edge, face or sketch curve was picked. The handle should then sit on that geometry, start at the right radius or setback, and drag along the direction in which the radius shrinks, so a pull grows or shrinks the fillet predictably.

The fillet handle class already carries nomEdge, a face, startRadius, concave, isChamfer, isOffset and isVarRound, and InvalidForParameter keys off nomEdge. There is no single place that fills these in from a pick. Sibling handles (vertex fillet, chamfer setback, fillet point, sweep, helix, cylinder) each get a constructor that builds the handle from the picked geometry. This handle needs the same, taking the location plus an optional edge, face or sketch curve.

The track direction is the core of it. For a face, I project the pick onto the face and take the face normal there. A chamfer face keeps that outward normal. For a fillet face I flip the normal when FilletFace reports the fillet concave, so the track points away from the fillet axis toward the sharp corner it replaced. For an edge I follow what the vertex fillet handle does: sum the unit normals of the adjacent faces at the projected point and reverse the sum on a concave edge. For a sketch arc the direction is radial, from the circle origin through the handle. I set the track only when the direction is non-zero, so a degenerate normal sum leaves the handle without a track instead of failing.

Start values differ by case. An edge starts at zero, since startRadius is never assigned on that branch. A chamfer uses refInfo.LeftDist from Chamfer3DHelper.TryGetRefPoints with IgnoreFail, and isOffset is set when the left and right distances differ by more than Accuracy allows. A fillet face prefers TryGetRadiusAtMid at the handle location and falls back to filletFace.Radius, which matters for variable rounds; isVarRound comes from FilletPuller.IsVariable. A sketch curve uses the circle radius when the curve has circle geometry and otherwise gets no track. The edge flag is true only when there is an edge and no face. When nothing is given, the handle just sits at the raw location.

Edge cases to watch: an edge with a single face, where the normal sum is simply that normal; two opposing normals cancelling to zero; a face that is neither chamfer nor recognised fillet, where concave stays false and the outward normal is used with the default start radius; and a chamfer whose reference points cannot be read, which keeps the default startRadius. The call to SetTrack passes true as a second argument, unlike the vertex handle. Its meaning still needs checking against the base class.

Callers that build this handle and set fields by hand should move to the new constructor. I still need to find them. Tests should pin down the following. On convex and concave edges, the track points out of the material and into it respectively, with zero start radius. A fillet face reports its radius at the handle. An asymmetric chamfer sets isOffset and starts at the left setback. A sketch arc gives a radial track and the arc radius. A non-circular curve leaves the handle without a track.